Read-only view properties on our WWS objects declare their mapping direction under several different names: FromColumn, ObjectToColumn, FromDbOnly, ReadOnly and FromDatabase. All of them mean the same thing: load the value, never save it. We want one consistent way of saying this, so the intent is obvious and nothing gets written back by mistake.

In this class, AngebotAuftragNummer and LieferantName are marked with MapDirection.FromColumn. The doc comment calls the first one a read-only column that changes nothing in the database when set. Other classes express the same intent with FromDbOnly, FromDatabase or ReadOnly. One uses ObjectToColumn, whose name suggests the opposite direction, even though its comment says the value stays out of the table values. I am settling on the single value MapDirection.ToObject, the name the other files are also moving to, and switching both attributes here to it. I keep the column names and property bodies as they are. Adding yet another alias would keep the confusion alive.

The enum itself and the mapper that reads Direction probably live in files I still need to check. The old members have to be retired or pointed at ToObject so every call site compiles. Stale doc comments mentioning the old names should be updated too. A test should load an object with these columns present and confirm the properties are filled. It should also confirm that saving leaves them out of the generated insert and update column list.